The crewmember tests leave two behaviours unchecked. When a crewmember is told to repair a damage token instantly, it should enter its "Repair" state and report Repair as its current command, so the rest of the game sees what it is doing. The science skill's research credits bonus for a player should count only that player's own crew, never enemy scientists. The move-to-position test should also drive the crewmember through the FSM the crewmember itself uses, not a second state machine added beside it. Both behaviours need tests so a regression fails the suite.

The current move test adds its own PlayMakerFSM to the crewmember's GameObject and builds the "Walk" state on that. The crewmember probably keeps a reference to its own FSM, exposed as `crew.Fsm`, and code that sends it commands or reads its state will use that one. With a second FSM on the same object, the test can pass while the real path is never exercised, or actions may pick up the wrong component. So I build the states on `crew.Fsm` and keep the checks on the active state, the final position and the empty error list.

For instant repair I need a `DamageToken` whose `repairSpot` is a `CrewAssignmentSpot`. I keep the token's GameObject inactive so its own startup logic does not run. I give the crewmember's FSM a bare "Repair" state, call `crew.Repair(token, instant: true)`, and check two things: the active state is "Repair", and `CurrentCmd` is `Crewmember.Command.Repair`. The second check matters because the state jump alone could happen while the command field stays stale, and other systems probably read the command.

For the research bonus, a helper builds a scientist tagged "Crewmember" with an `Ownership`, a `Hoverable` and a `Crewmember` with a given science skill. One scientist is mine with science 2, the other is the enemy's with 3, and I run one frame so any registration happens. `WorldRules.ScienceSkillEffects.EffectiveCreditsBonus(Owner.Me)` must then be exactly 2. A result of 5 would mean enemy crew are being counted. Whether the bonus maps skill to credits one-to-one in every case still needs a look, but with one scientist the sum is clear. That test also asserts no errors were logged.